When a player logs out and a different user logs in on the same launch, the items shop still buys for the previous player. The purchase goes out with the old user's uid, so the new player pays but the item goes to someone else. Buying for yourself should always target the player who is currently signed in.

The shop keeps a selected profile, and the self-purchase callback points at it. Today the `SelectedProfile` setter ignores null, so once a profile has been set, the old profile and its `PurchaseForUser` callback stay in place. After a logout and a new login, the shop opens without a chosen recipient and reuses the old profile. I'll let null clear the stored profile, so the next opening without a recipient falls back to the local player. I'll only refresh the picture, the buttons and the callback when the value is non-null. Clearing the profile has a cost: an avatar load that finishes late can call `SetProfileImageSprite` after the profile is gone. That method already returns early when `!this`, and it now also needs to return early when `SelectedProfile` is null.

The existing purchase test should carry on. It logs out through settings, logs in as 1003, shows that user's lobby, opens items, taps the single shop item and buys for self. Then it asserts that `REQ_PURCHASE` carries exactly the uid 1003, with no errors.